In PopupStarsLoader, the private field that holds the fractional part of the star rating is named `_remainers`. That is a misspelling and reads poorly. Give it a correctly spelled name so the rating-display code is clearer to read and maintain. Behaviour must not change.

PopupStarsLoader takes `_star` and floors it into `_floor`. It keeps the fractional part in `_remainers`, which then sets the `fillAmount` of the next star `Image`. That image is switched to a horizontal fill, so a rating of 3.5 draws the fourth star half filled. The only problem is the name. "Remainers" is not a word. What the field holds is the remainder of the rating after flooring, so I'm renaming it to `_remainder`. I considered something longer like `_fractionalStar`, but `_remainder` sits naturally next to `_floor` and is enough.

The field is private, so its three uses are the declaration, the subtraction and the `fillAmount` assignment, and all three are in this class. I'll still search the project in case a string-based lookup or reflection names the old field, which probably isn't the case. No serialized data is affected, because the field is not public and not marked serializable. No new tests are needed. The commented example in the code, where 3.5 gives three full stars and a half-filled fourth, should still hold unchanged.